The logging calls in the online login service still pass the old informational message type (`MessageType.INFO`). The shared message types and constants are being renamed across the Phoenix management objects to longer, descriptive names. While this file uses the old name, it no longer matches the rest of the code and will probably stop compiling once the rename lands. The service's request and response logging should use the renamed informational type and log exactly what it logs today.

In this service, `messagePublisher.Report` is called three times, each with `MessageType.INFO`. The first logs the request header with the method name and user name. The second logs a response flag built from up to the first 8 bytes of the reply. The third logs the response body, or "[session data omitted]" for `doLogin`. Elsewhere, older short identifiers are being replaced by descriptive ones: `AOPropertiesKeys.CLKLOST` becomes `AOIdeaPropertyConstants.Common_Property_ClickLost`, and `AO_Plan` becomes `PhoenixCampaign`. `MessageType.INFO` is probably part of the same rename, with `MessageType.Information` as the new name, though I still need to check that enum directly.

The fix is to swap the enum member in all three calls and leave everything else alone. That includes the message text, the flag length rule, the `doLogin` omission, and the try/catch blocks that send logging failures to `LogUtil.Error`. I could keep an alias for `INFO`, but that would leave two names for the same thing and undercut the rename. Before finishing, I should search the project for any remaining `MessageType.INFO` uses. I should also confirm that nothing depends on the member's numeric value or its string form, for example a log filter or a serialized setting. There is no new behavior to test. A build proves the rename, and a quick check that a login still produces the three informational entries at the same level covers the rest.